The shared weight-normalization helper in VertexUtils is misspelled as "NomralizeTuples". The typo makes it hard to find by search and looks sloppy in a public utility. It should be spelled correctly, and every plugin that calls it should keep building and behaving exactly as before.

VertexUtils exposes a public static method spelled NomralizeTuples. It takes an array of WeightTuple and a predicate, and it recalculates the weights against the total of the tuples that match the predicate. In this file, the BDEF layer code calls it right after AddDuplicatesTuples and before SetWeightsFromTuples, using WeightTuple.IsEnabledByBone. The WeightTool plugin and the WeightTool form also call it, the form with IsEnabledByIndex. The problem is only the name; the logic needs no change.

I'll rename the method in place rather than keep an [Obsolete] forwarder under the old name. This code is plugin-internal, so an outright rename is cleaner, and it is probably fine as long as I update every call site in the same pass. Any site I miss will stop compiling, so the build itself catches stragglers. I still need to search the rest of the project for other callers of the old name. No new test is needed beyond confirming that the existing normalization results are unchanged.